New-WMQChannel cannot set a channel's MCA user. The -MCAUserIdentifier parameter takes integers rather than a user name, and its value never reaches the queue manager. It should accept a name and apply it along with the other channel attributes.

Right now chlpropMCAUserIdentifier is an int[], so -MCAUserIdentifier mca cannot even bind. The list of AddChannelField calls also has no entry for MQC.MQCACH_MCA_USER_ID, so any value given is dropped. The MCA user is a character attribute like the MCA name. So I make the field and the MCAUserIdentifier property string[] and not just convert a number. I add its AddChannelField call next to the MCA name and MCA type entries, keeping the aliases as they are. String values go through the routine that pads them to a multiple of 4. That routine overwrites the caller's array, so I pad a clone instead, and the next channel name then starts from the values the user gave.

The existing test should pass -MCAUserIdentifier mca together with -UserIdentifier usr. It should assert that the recorded definition holds 3527=mca and 3517=usr in the order the fields are sent, alongside the name, type, connection name and transmission queue. It should also assert that no errors are reported. I still need to confirm that UserIdentifier already has its AddChannelField call.